This settings dialog range-checks its HART fields (channel, preamble length, module address, manufacturer ID, device type, device ID) with its own private copy of the same whole-number check that the Sys_Edit dialog already has. The two copies can drift apart in parsing or error wording. Both dialogs should share one check so bad input is always handled and reported the same way.

Right now OK runs six private Check calls joined with &&. Each one parses the box with long.TryParse, using NumberStyles.Integer and no format provider. If parsing fails or the value falls outside min..max inclusive, it shows "name : Data is not between min~max" in an error MessageBox and returns false. Because of the short-circuit, only the first bad field is reported, and DialogResult stays unset, so the dialog remains open. Sys_Edit has a Check with the same signature whose opening lines match this one, and it is private too. The fix is to make Sys_Edit's copy internal static, call Sys_Edit.Check from here, and delete the local copy. I prefer that to leaving a private copy in each form. Sys_Edit's version already acts as the reference. I still need to read its whole body to confirm it matches this one in full, so that nothing changes in behaviour for this dialog.

The bounds stay where they are: 0–7 for channel, 5–20 for preamble, 0–63 for address, 0–255 for manufacturer and device type, and 0–16777215 for the 24-bit device ID, which fits easily in a long. A test should put an out-of-range value in one box, for example a channel of 8. It should then check that the same "HART Channel : Data is not between 0~7" text appears and that the dialog does not return OK. A value on each boundary should still be accepted.